The GetToken test checks only what each login route puts into the request body. It never checks that the caller gets the user's token back. The Campion case also sends an arbitrary access token that belongs to no user. I want the test to prove the whole round trip. Each route (Clever, SalesForce, TCM Clever, Campion, Google, ClassLink, Tally) should hand back the learner's token. A Campion access token that matches no user should come back as error code 1001. Without this, a broken response path can go unnoticed.

Today the test loops over the seven arguments that follow the password. For each one it fills a single slot of a seven-element array and calls Service.GetToken for "learner1"/"secret1" through On(nameof(ServiceManager.OnGetTokenResponseReceived), …). It then parses the last body posted to "services/user/getToken.json". It asserts that the value sits at the expected JSON path, and that the tenant is "evranex". The result of On is thrown away. So nothing checks that OnGetTokenResponseReceived actually receives a token. The Campion case sends "a1", which only makes sense if the fake server ignores the Campion access token entirely.

I plan to keep the result of On in a dynamic and assert that its token equals TOKEN on every iteration. The fake server should identify the user from the credentials, or, for Campion, from the access token. So I am changing the Campion case to "camp-learner1", a token tied to learner1. I prefer this to special-casing Campion in the test, because the stub then behaves like a real lookup. I am also adding one negative call: GetToken with strCampion "unknown" should yield code 1001.

This probably needs the test server's getToken handler to resolve Campion users by access token and return 1001 when none match. I need to check how the handler resolves users now and adjust it to match. The response variable is named r, and the Last(r => …) lambda also uses r, so I need to confirm the project's C# version accepts that shadowing, or rename one of them. The test should pin down three things: the body path per route, the returned token per route, and the 1001 error for an unknown Campion token.